In the macro editor code, several local variables have names that hide what they hold, which makes the logic hard to follow and easy to misread. The result of a title-clash lookup is called `fa`. A variable named `title` in the macro selection handler actually holds the last step's interval. A cast key code in the key-input handler is called `fk`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future changes to these handlers are less error-prone.

The current code reuses short or misleading names in three places. In the rename path and in the import path, `fa` holds the result of `JsonData.mouseMacro.FirstOrDefault` matching a title. Only its null-ness matters: non-null means the name is already taken. On import it drives the loop that tries suffixes from 1 while `i < 10000`. In the selection-changed handler, a string declared as `title` is overwritten on every step with `info.interval`. When the status is "1" it becomes `text_lock.Text` after "ms" is stripped. The existing comment even has to explain that "title ends up as the last step's interval". The key handler casts the pressed `Key` to an int called `fk` and maps the `Key.D0`..`Key.D9` range to a digit string.

The need here is purely about naming. `title` is the worst case, because there is also a real `title` local in the import code and the macros themselves have a `title` field, so a reader can easily think the lock text comes from a name. I will rename it to `lastInterval`. That lets the comment drop its apology and just state that fixed mode shares the interval, so the last one fills `text_lock`. `fa` becomes `duplicate`, which reads naturally in `if (duplicate != null)`. `fk` becomes `keyValue`, and the comment that mentions it is updated to match.

I considered restructuring more, such as replacing the FirstOrDefault-then-null test with `Any`. I also thought about reading the interval from `macroInfos.Last()` instead of tracking it in the loop. Both would change shape and invite subtle differences. For example, an empty step list currently leaves the string as "", while `Last()` would throw. A pure rename keeps the diff reviewable and carries no behavioural risk, so I am sticking to that.

The edge cases to keep intact are the empty-list default of "" for the interval, and the import fallback where no free suffix is found and the clashing title is kept. The reassignment of `duplicate` inside the loop must stay the same variable so the semantics do not change. Each variable is local to its method, so nothing else in the file or project should need to change. I should still check that no other scope in these methods already declares `duplicate`, `lastInterval` or `keyValue`, to avoid shadowing errors.

Tests should confirm the behaviour is unchanged. Renaming to a taken name should still show the `macro_enter_name_tips2` message. Importing "Jump" when "Jump" and "Jump(1)" exist should yield "Jump(2)". Selecting a status "1" macro whose steps use "50ms" should put "50" in `text_lock`. Pressing Key.D5 in the key field should produce "5".